Running the "sa" command with a split size of 0 leaves the tool looping forever instead of refusing the arguments. A zero size should be rejected like any other invalid parameter set, and the tests should not hang if the tool ever runs away.

Argument validation accepts "sa" whenever input, output, split size and header value are all present. It never checks the size's value, so 0 passes. The split loop then runs while len >= p.SplitSize, and with 0 that never ends, as the existing comment admits. I want to refuse a zero size in validation rather than guard the loop. Valid arguments should mean a run that can finish, and OtherParametersAreRefused already covers exactly this kind of rejection. So I add SplitSize != 0 to the accepting condition and update the comment. While here, I put the FileStream in the split routine under using.

The test is a new InlineData case for "-c sa 0 1 -i in.bin -o out", which must be refused. If the fix regressed, that case would hang the suite. So the process helper waits up to 10000 ms and kills the process if it has not exited, then reads output and the exit code. Negative sizes probably need a separate look at how the size is parsed.